The Structure admin pages check login and permissions only on the first load. A postback whose session has expired or was never set skips the check and keeps running page code. The error logger can also crash on `Session["Eo_UserLog"].ToString()` and leave the log file open. Every request should be checked, and error logging should never fail.

In `Page_Load`, the check for `Session["Eo_UserLog"]` and the permission lookups sit inside `if (!this.IsPostBack)`. On a postback none of that runs. When the session is missing, the page only writes an alert and a redirect script and then carries on, so the rest of the page lifecycle still executes. I'll drop the postback guard and keep the block as a plain scope, so the diff stays small. I'll also call `Response.End()` after the script writes so the request actually stops. Any first-load-only initialisation mixed into that block needs its own `!IsPostBack` guard. Some sibling pages also load data before the check, so that part should move after it.

The catch block builds its log line with `Session["Eo_UserLog"].ToString()`. That throws when the session is empty, and then the real error is lost. `Convert.ToString` handles null. A `using` declaration on the `StreamWriter` makes sure the file is released if writing fails. A test should confirm that a postback without a session gets no further than the script response, and that logging works with a null session.